The date helpers berechneNeuesDatumMonat and berechneNeuesDatumJahr copy their boolean parameters monatsende and jahresende into an int local just to test it against zero. This makes a simple branch harder to read and review. The code should test the flag directly, with no change in behaviour, matching the tidy-up of similar redundant locals elsewhere in the validation code.

Each method now starts by setting num to 1 or 0 from the bool flag. Then it builds a non-lenient GregorianCalendar, sets the date, and later branches on num != 0. In berechneNeuesDatumMonat the month offset is added first, and setMonatsEnde runs only if the flag is set. In berechneNeuesDatumJahr the order differs, as the comment says: setJahresEnde runs before the years are added. The int adds nothing. It holds the same truth value as the parameter and is never written again, so I can test monatsende and jahresende directly.

I only need to drop the local and change the condition. Everything else stays as it is: the calendar setup, setLenient(false), the order of add versus setting the end of the period, and the return. I am not touching the jahresende ordering, only the form of the test. Other checks get the same treatment, returning the call result directly instead of through a temporary. Tests should confirm both flag values still behave the same. For months, the end-of-month adjustment applies after the shift. For years, the comment's case should hold: 10 March with jahresende and +2 gives 31 December two years later.